Selection in the video browse list view misbehaves. Shift-clicking an item above the current selection selects nothing. Rubber-band selection can add items that are already selected. After an item is removed, the item that follows it keeps an out-of-date index. The selection and indexing should stay consistent in all three cases.

There are three separate faults. In the shift-click path, the loop runs from `selectedIndex` up to `index`. When the clicked index is lower than the anchor, the loop never runs, so a range selected upward comes out empty. I'll iterate from the min of the two to the max. That works in both directions and is simpler than writing a second, descending loop. The existing bounds check against `Items.Count` stays. In the rectangle-drag path, every item intersecting `selRect` is added to `SelectedItems` on each pass, so an item that is already selected gets added again. I'll guard the add with a `Contains` check.

In the handler that decrements indices after an item is removed, the loop starts at `item.Index + 1`. I'll start it at `item.Index`. This probably assumes the removed item's slot is already filled by its successor when the handler runs, so the successor is the one left unshifted; I still need to confirm that ordering.

Tests should cover shift-click in both directions, a repeated drag with no duplicate entries, and indices staying contiguous after a removal.